The plugin-status loading loop keeps a redundant local copy of each loop item, which makes it read as if a copy were needed. The aim is simpler, easier-to-read code with exactly the same loading behaviour.

The loop deserializes the PluginXML file and walks loadedPluginXml.Plugins. It copies each item into tempPlugin and uses that copy everywhere: to record tempPluginName, to match against allPlugins by IHKPluginName.Name, to set Plugin, and to add the entry to m_plugins. The copy is probably there to guard the lambda's capture of the loop variable. But Find runs the lambda at once, inside the same iteration, so capturing item directly is harmless. PluginStatus is compared to null elsewhere, so it is a reference type. That means assigning item.Plugin is allowed and changes the same object that tempPlugin pointed to. I'll use item directly throughout. The same kind of cleanup fits the other files too: inline the Process.Start returns, the one-use DialogResult, and the null-then-assign targetPlugin.

Behaviour must not change. Non-plugin entries are still added. A plugin entry with no match is still skipped via continue. A matched plugin is still removed from allPlugins, so two entries with the same name cannot share one instance. A test should load an XML file with exactly those three cases and check the contents of m_plugins and which Plugin each entry is bound to.